When saving a sale, any failure ends the save silently. A non-numeric grand total or an unexpected reply from the stored procedure can cause it, and nothing is printed. The user never learns what went wrong. The sale save should report the error message so operators know the bill wasn't saved.

The save handler in this sale form wraps everything in a try with an empty catch (Exception). Two spots here can throw, and the comments already describe them. Convert.ToDecimal on txtGrandTotal.Text throws on non-numeric text. Splitting the stored procedure's reply on ':' leaves no test[1] when the reply has no colon. In both cases the save stops before Print, and the user sees nothing. That is the real complaint: a bill silently isn't saved or printed.

The smallest fix is to catch the exception as ex and show ex.Message in a MessageBox. I'll use the "Sale Transaction" caption and the Information icon that the sibling sale handlers use, so the messages look alike across forms. Validating every input up front would also help, but the catch is where all the failures end up. Showing them there covers cases I haven't listed, and the control flow stays the same: the save still stops.

The two comments that call the catch empty or silent need updating too. The same empty-catch pattern sits in the estimate and sale-return forms, probably worth changing together.

A test should enter a non-numeric grand total, save, and check that a message appears and no print happens.